In UpdateManager's Create method, the local variable that holds NotificationManager's GameObject is named `_object`. The name says nothing about what it holds and reads like a field name. It should get a descriptive name so the singleton setup is easier to follow, with behaviour left exactly as it is.

Create takes the GameObject owned by NotificationManager.Instance and stores it in a local named `_object`. It reuses an existing UpdateManager component on that object or adds one, and assigns the result to instance. It then tags it "DontDestroyTag", calls DontDestroyOnLoad and initialises messages. The underscore prefix is usually reserved for fields, and "object" is close to a keyword and to UnityEngine.Object, so the line doing the GetComponent/AddComponent check is harder to read than it should be. I'll rename the local to managerObject, which says it is the shared manager's GameObject and fits the existing comment about both components sharing one persistent object.

This is a pure rename of a method-local variable. Nothing outside Create can refer to it, so no other code needs to change. GetComponent is still called twice, but changing that would alter the code beyond the rename, so I leave it as is. Any test only needs to confirm that Create still attaches exactly one UpdateManager to NotificationManager's object.